The file that defines the achievements and unlock challenges no longer lines up with the rest of the game code. The achievement event type for putting a unit onto the battlefield has been renamed, and so has the card-faction value for cards that belong to no faction. The mercenary achievement and the four faction-only deck challenges still use the old names, and the file's localisation alias no longer fits. The file should build again with the same behaviour: the mercenary achievement fires on deployment, and faction-only decks still accept faction-less cards.

Today mk_achievDeckWithMercenaries matches events of type AchievementEventType.CardIsDeployed. It checks that the event has a source whose MarcherAspect is on the local player's team and whose faction is CardFaction.SovietUnion. The ExperimentalOnlyDeck, NativeOnlyDeck, MercernaryOnlyDeck and DmitryOnlyDeck checkers each run deck.All over the deck. They accept a card whose faction is CardFaction.UnFaction or the one named faction: Japan, China, SovietUnion or Germany.

Those enum names are out of date. The deployment event is now AchievementEventType.UnitDeployed, and the faction-less value is now CardFaction.None. I use those names and leave every condition as it is: the same team and faction test on the source, and the same "None or one faction" rule in each deck checker. I could fold the four checkers into one helper that takes the faction. That would be neater, but it changes structure in a file that only needs to follow renames, so I leave that for another time.

The file also has an alias at the top, `using L = Impeller.I18N;`, and I drop it. The Name assignments such as MercernaryOnlyDeck.Name still call L._(...), so L must resolve some other way. Probably a type or alias now supplies it in the IroncladWar namespace or elsewhere, and keeping the local alias would clash with that or be redundant. I still need to check where L comes from now before I rely on it.

Edge cases stay as they were. All() is still true for an empty deck, so an empty deck passes each challenge, as the comments say. A deck made only of faction-less cards also passes every faction-only challenge. The comments still speak of "UnFaction" cards. That is only wording, but I should make sure it doesn't confuse anyone now that the value is called None. I also need to look at any other uses of CardIsDeployed or UnFaction in other files.

A test should check that each faction-only checker accepts an empty deck and a deck mixing None cards with its own faction. It should reject a deck that holds a card from another faction. It should also check that the mercenary achievement reacts to a UnitDeployed event from a SovietUnion unit on the local player's team. It should ignore such an event from the other team or another faction.